When I make a new file in a new, still unsaved project (File > New > File) and then use Save File, I should be asked for a file name once. Afterwards the project's file list should show the file at its new path. Later saves should write to that same file without asking again. This flow needs a test so it cannot quietly break.

A new project stands at the placeholder path "unsaved", and its new file gets a path under it. The first Save File therefore has no real location and has to ask for one. After that, the stored path has to be the chosen one, so the selected entry in SourceFiles and every later write point there. Elsewhere I am replacing hand-joined "\\" paths with Path.Combine, and the project save now refreshes the tab's list. The Save File handler probably depends on the same path and refresh logic, so it needs a look as well.

The test builds the project and file the way the New File command does. It sets tab.code, then answers the dialog through ProgramDriver.FileName, which is probably what the stubbed save dialog returns. After the first click, SourceFiles.SelectedItem must equal the chosen path. For the second save I set FileName to a different name, other.v. If that file never appears and inv.v holds the new editor text, the dialog was not shown again and the save went to the remembered path.